The captured signature image stops working after its backing memory stream is disposed: saving or drawing `SignatureImg` later can fail. The signature bitmap should stay valid for later saving or drawing after the stream is closed, because the stored signature is needed after capture.

Right now the view model encodes the signature into a MemoryStream through `encoder1.Save(stream1)`. It builds `SignatureImg` directly with `new System.Drawing.Bitmap(stream1)` and then calls `stream1.Dispose()` straight away. GDI+ bitmaps built from a stream keep reading from that stream for their whole lifetime. So once the stream is disposed, later saving or drawing of `SignatureImg` can throw or give garbage. The existing comment already warns about exactly this. One option is to keep the stream alive and store it next to the bitmap, but that makes the view model own an extra disposable.

I'll do something simpler. I open a temporary bitmap from the stream inside a using block, copy it with the `Bitmap(Image)` constructor, and keep that copy, which has no link to the stream. The temporary bitmap is disposed before the stream, so the order is right. The copy probably comes out as 32bpp ARGB whatever the encoder wrote; that should be fine for a signature. A test should capture a signature, let the method return, and then save `SignatureImg` to a new stream without an exception.